Clicking a symbol button in the formula writer on Linux inserts the symbol, but the view does not follow the caret. In a long formula the caret can end up off screen. The app's request to scroll to the caret has to reach the Gtk text view and be reported back as handled.

The Linux listener already has a handler ahead of this one, which marks a request handled by setting e[0] to null. The shared view code can raise a native sub invocation, with the command name in e[0] and its arguments after it, but there is no Linux handler for it yet. So "ScrollToCaret" coming from the RichTextArea does nothing. I will add a sub handler beside the existing one. It returns early, leaving e[0] in place, if e is null or empty, if the sender is null, or if e[0] is not a string. For a RichTextArea it takes the Gtk.TextView from ControlObject and calls ScrollToMark on the buffer's InsertMark with zero margin and use_align false, so the view scrolls just enough to show the caret.

A TextBox sender only awaits a short delay for now. Both the RichTextArea and TextBox branches then clear e[0], which means an unknown command name is still reported as handled. Wiring the handler up is done in MainClass and in the test setup, where it is subscribed to InvocationOfNativeSubRequested. A test should click "∧" with the caret inside "pq" and check for "p∧q", a caret index of 2, and that the listener saw e[0] as null after the real handler ran.